The separation-factor and partition-curve property editors should come from the current shared editor types, not the older `UISeparationEventEditor` / `UIMineralProcessParameterEventEditor`. This keeps every unit model opening the same dialogs. Stale `using` directives for namespaces no longer needed, such as `CycadHeapLeachLibrary`, should also go so the project stops depending on them.

Right now `SeparationsList` in this file carries `System.ComponentModel.Editor(typeof(UISeparationEventEditor), typeof(UITypeEditor))`. The other separator-style models point their `Separations`/`SeparationsList` properties at the same old editor, and `Parameters` properties point at `UIMineralProcessParameterEventEditor`. The aim is to standardise on `UISeparatorBaseParameterEventEditor` for separation factors and `UIPartitionCurveParameterPropertyEventEditor` for partition-curve parameters. I'm swapping the type in the attribute rather than wrapping or subclassing the old editor, because the property grid resolves this property's editor through this attribute. A direct swap keeps every model consistent. Any comment that names the old editor, like the one on the carbon screen `Separations` getter, gets the new name too.

I'm also dropping `using` lines that look unused, such as `BehaviorHierarchy`, `Geometry3D` and `CycadHeapLeachLibrary`. The new editor types still need to resolve from a namespace that stays imported, and a build will confirm that. A test should probably check that `SeparationsList` reports the new editor type through its `EditorAttribute`.